The linked cached service misses changes and mixes up records. When a service supports paging, change detection hashes only the first few items, so an edit further down a list goes unnoticed. After change data is sent, the next check reports nothing even if the data moved on in between. Looking up single records by id under one parent can return a different record that was cached earlier. The stored state is also touched from concurrent calls without coordination. Wanted: every item counts toward change detection, the data just sent becomes the baseline, single-record lookups match the requested id, and state updates are consistent under concurrency.

Today GetState, when SupportsPagedList() is true, returns PerformPagedList(contextId, 0, 3). Only those three items reach GetHashedState, so an edit to a fourth or later item leaves the hash unchanged and StateChanged never fires. The fix is to hash the whole set. Requesting one page of int.MaxValue keeps the paged path that the subclass has chosen. Switching to PerformList would be the other option, but a paging service may not implement it. The risk is that some PerformPagedList implementation does arithmetic on the page size or passes it straight to a query that chokes on it. I still need to look at the overrides to confirm they cope with that bound.

StateChangeData currently writes null into _context for the key. StateChanged treats null as "report no change, store the new hash". Anything that changes between sending the data and the next StateChanged is then silently absorbed into the new baseline. Storing the actual current hash at StateChangeData time is more precise. The next StateChanged compares against exactly what was sent, so it stays quiet if nothing moved and fires if something did. The null branch in StateChanged can stay; it just no longer gets set from here.

_context is shared, and Initialize, StateChanged and StateChangeData all read and write it from async flows that can overlap. StateChanged in particular does a read, compare and write as separate steps. I'll take a lock on _context around each access. I can't await inside a lock, so GetHashedState has to run first and only the dictionary work goes inside. That leaves a window where two callers hash at slightly different moments. It is still better than unsynchronised dictionary mutation, and the compare-and-store in StateChanged becomes atomic. The KeyNotFoundException when Initialize was never called stays as it is.

Get builds its key from BuildKey("single", linkId) only. Every id under one parent therefore shares one cache slot, and a hit can hand back whatever record was stored last. Putting the id into the key would also work. But the entry is already per parent, and ReleaseCacheIfStale(linkId) presumably clears it by that key, so I'll store a Dictionary<long, T> under the same key and look up the id inside it. That keeps release behaviour per parent intact. On a PerformGet I copy the existing dictionary before adding the result, rather than mutating the instance the cache gave back. The cache may hand out shared references, and mutating one in place would race with other readers.

One edge: an entry written earlier under this key holds a bare T, and reading it as a dictionary may throw or return null depending on how Cache.Default deserialises. That needs a check, or the cache needs clearing on deploy. When the cache misses, result stays default(T), so the existing fallback path should behave as before. The SelectSingle-from-List fallback doesn't touch the single cache and is unaffected.

Tests should pin down several cases. For a paged service, changing an item past the third must make StateChanged return true. StateChangeData followed by no change must give false, and followed by a change must give true. Get for two different ids under the same link must return each record's own value on repeat calls. Concurrent StateChanged calls for the same key must not throw or lose the stored hash.